On the non-Iranian nationals registration page, the non-addiction upload field is tagged as a police clearance certificate, and the police clearance upload field is tagged as an illness certificate. Uploaded documents end up stored under the wrong type. Each field should carry its own document type.

In Page_Load, the hidden fields are filled from DocTypeEnum. NonAddictionImageTypeId gets PoliceClearanceCertificate and PoliceClearanceCertificateImageTypeId gets IllnesCertificate, so the two values are crossed. The other assignments, WorkPermit, PersonalImage, ReagentGuarantee and FirstPageOfPassport, line up with their field names. I am assuming the non-addiction document maps to IllnesCertificate, because that is the only health-related member here. The fix is to swap the two enum references. Renaming the fields would ripple into markup and client script for no gain.

The page test for RegisterNonIranianNationals.aspx currently asserts the crossed values, so it has to flip to NonAddictionImageTypeId=IllnesCertificate and PoliceClearanceCertificateImageTypeId=PoliceClearanceCertificate. That test should pin each field to its own type. Another InlineData row above it expects the same crossed mapping on a different page, so that page probably has the same bug and needs a look. Documents already stored under the wrong type are probably affected too and may need their own review.